The client's error reporter writes ErrorLog.txt next to the running executable rather than into the client's install folder. When the client is launched from elsewhere, for example inside a test runner or via a shortcut, errors land in an unexpected place and users or support can't find them. The log should be written to the root path the client is installed to, as recorded in the client's registry settings under HKLM\SOFTWARE\PelraLin\Client, value RootPath.

Today the test for Reporter.ReportError builds the log path from Windows.Forms.Application.StartupPath. It snapshots whatever ErrorLog.txt already holds and checks only the text appended after that point, because the file is shared with every other run. That reflects where the reporter writes now: the executable's startup folder. I want the reporter to resolve its folder from the client's RootPath registry value. Probably a shared helper already reads that value for other client paths and should be reused, but that still needs a look. The daemon-side tests are moving the same way, from StartupPath to NativeMethods.GetLocalUserProfilePath() for their ini files.

For the test, I create a fresh temp folder, point HKLM\SOFTWARE\PelraLin\Client RootPath at it, and report two errors. Then I read ErrorLog.txt from that folder. With a fresh folder there's no prior content, so I can assert that the file starts with "<error>", that "second problem" comes after "first problem", and that the user and GUIDc fallback lines are present. The registry key must be removed in a Finally so a failed report doesn't leave a stale RootPath behind. Writing to HKLM needs elevation, so the test run has to allow that. I delete the temp folder at the end. The case where RootPath is missing is left open.